On the X99 boards, and across the other mainboard classes, the uP1618 voltage-regulator controller is never set up during board initialization. Anything that reads or adjusts it through the board object has nothing to work with. Each board should have a working uP1618 instance ready once its constructor finishes.

Right now this X99 constructor sets up CPU, then ddrtiming, then pv3203 from Class_MSISMBService. It never assigns uP1618, so the field probably stays null, and any later use of it would fail. The fix is one assignment right after ddrtiming: a new UPI.uP1618 built from Class_MSISMBService and Class_PELRAVELSuperIOService. Placing it there means both services already exist. It also means it is done before the parallel table building below, which might reference it. The same one-line addition goes into every other board constructor (Z87, Z97, B85, Q87 and the other X99 variants) so they behave the same way.

I still need to check that the uP1618 field is declared on the shared base class and that the UPI.uP1618 constructor takes these two services. A test should construct each board and assert that uP1618 is non-null after construction.